The upload service breaks on ordinary input. Deleting a record crashes instead of reporting success or failure. The product-code filter fails on an empty list, and quoted codes do not flow through cleanly. Table and column names from the client with spaces or brackets produce broken statements. The "does this table exist" check looks in the wrong database. The batch insert always reports failure even when it works. Uploads, deletes and table creation should behave predictably for any name or code list the client sends, and return meaningful results.

Right now `ELRALOR_UpLoadDataCnnStr` is the same string as `Evsatra_ELRALORCnnStr`. So `_dbOperate` runs its `sysobjects`/`object_id` lookup in whatever catalog that string names. The CREATE TABLE, though, targets `ELRALOR_UpLoadData..`. If the catalog is not the upload database, the existence check always returns 0 and every call tries to create a table that already exists. I'll build the string with `SqlConnectionStringBuilder` and force `InitialCatalog` to `ELRALOR_UpLoadData`. That keeps server and credentials from the one configured entry, and nobody has to add a second config key.

`delpp` runs a DELETE through `ExecuteScalar` and then calls `.ToString()` and `int.Parse`. A DELETE returns no result set, so the scalar is null and the call throws. `ExecuteNonQuery` gives rows affected, which is what "> 0 means success" actually wants. The earlier branch under "判断是否存在相同数据" follows the same pattern, and I'm switching it too. Before I do, I need to confirm that the `sql` it runs is a modifying statement and not a `select count(*)`. For a plain SELECT, `ExecuteNonQuery` returns -1, which would turn that branch into a permanent false.

The product-code filter pastes `spbh` straight into `in (...)`. An empty string gives `in ()`, which is a syntax error. Callers seem to send values either bare or wrapped in single quotes. I'll split on commas and trim each item. If an item is wrapped in single quotes, I strip them and un-double any inner `''`. Each value then becomes its own `@spbh0`, `@spbh1`… VarChar parameter, concatenated onto the existing `@ksoaname` array. An empty input then becomes one empty-string parameter, so the query runs and matches nothing instead of failing.

For table and column names I'll wrap identifiers in brackets and double any `]`, the same way T-SQL's QUOTENAME does. I apply that to CREATE TABLE, TRUNCATE, all three INSERT builders, and the column lists. The existence check takes the quoted name as an NVarChar parameter to `object_id`, which accepts bracketed names. Column types can't be bracketed, so I'll check them against a pattern and throw `ArgumentException` on anything else. The pattern allows a word (letters, digits, underscore, spaces) plus an optional `(n)`, `(max)` or `(p, s)`. That covers `varchar(50)`, `decimal(18,2)`, `nvarchar(max)`, `datetime`. The CREATE sits inside a `try`, and I still need to look at what its catch does so a rejected type surfaces sensibly.

Two return values are wrong as well. The batch-insert method never sets `b` after executing the joined statements, so it always returns its initial value. I'll set it to true once execution completes. The last upload method returns `flag` even when `result` carries the real outcome. It should return `result` when that is non-empty and fall back to `flag` otherwise. I should double-check where `result` is assigned in that method so callers get what they expect.

Tests should cover several things. Deleting an existing id should return true, and a missing id false, with no exception. A code list like `'A','B'` and a bare `A,B` should both match the right rows, and an empty list should return nothing without error. A table name containing `]` or a space should be created, truncated and inserted into. A second upload to the same table should not attempt CREATE again. Types such as `decimal(18,2)` and `varchar(max)` should be accepted and a type containing a semicolon rejected. Finally, the batch insert should report true on success.